Two problems in the tag context menu. First, every time the menu is rebuilt, the weekday, calendar, eve and holiday submenus get fresh drop-downs, but the old drop-downs are never released. Memory and window handles build up the longer the app runs. Second, when the tag menu closes, hover tracking resumes at the wrong spot. The control reacts as if the cursor were somewhere else until the mouse moves. Both should be fixed: no leak on rebuild, and correct hover state right after close.

In the menu-building code, each submenu item (miWeek, miCalendar, miEve, miHoliday) has its DropDown replaced with a newly built context menu strip (cmsWeekday, cmsCalendar, cmsEve, cmsHoliday). Assigning a new DropDown does not dispose the one it replaces. Each drop-down is a component that probably owns a window handle once shown, so every rebuild leaves one orphaned drop-down per submenu. I'll dispose the current DropDown right before assigning the new one. That is the narrowest fix and matches how each block already assigns its new strip. Reusing and clearing one strip would mean restructuring four blocks. I still need to check that each item's first DropDown is a throwaway default and is not shared or kept in a field elsewhere. Disposing a strip that is still referenced somewhere would break that other user.

In mnuTag_Closed, clickedTag is reset to -1 and CheckForStateChange is called with Control.MousePosition. That value is in screen coordinates. The hover check works on positions inside this control, which is probably how its mouse-move handler feeds it, so the state lands on the wrong element unless the control sits at the screen origin. Converting with PointToClient before the call fixes it. I'll also update the doc comment so it describes the conversion.

For tests, the menu can be rebuilt many times with a check that the replaced drop-downs end up disposed. After closing the menu over a known element, the hover state should match that element without moving the mouse.